The gameplay code is cluttered with explicit float casts that do nothing. In the spawn-timer formulas, the steering calculation, the cloud-base placement loop and the seagull explosion pitch, every cast sits next to an operand that is already a float, so the arithmetic is float either way. The noise makes these long expressions harder to read. It also hides the few places where a cast really does prevent integer division. I want these expressions cleaned up so that only meaningful conversions remain, with gameplay numbers (timers, steering, pitch, positions) behaving exactly as they do now.

In HurtleLander, several expressions cast an integer value to float right before combining it with a float. steeringSinM divides crewMembersLeft * 1f by (float)TotalScore.maxCrewMembers. The numerator is already a float because of the * 1f, so the division is float whether or not the denominator is cast. The collideableCounter and missileCounter formulas multiply (float)TotalScore.seagullPheremones by float literals such as 0.18f, 0.1f, 0.06f and 0.33f. The cloud-base loop multiplies ((float)i) by (80/30f). The explosion pitch multiplies (float)seagullChain by 0.1f. In C#, an int times a float literal is promoted to float anyway, so each of these casts is redundant. They make the expressions harder to read, especially the three-term collideableCounter formula.

For each cast I check that the other operand of the same binary operator is a float, because that is the only thing that makes removing the cast harmless. 80/30f is float because of the f suffix. crewMembersLeft * 1f is float. All the pheromone and chain multipliers are float literals. Implicit int-to-float conversion produces the same value as the explicit cast, so every timer, steering value, pitch and spawn position stays bit-for-bit identical. The fields on TotalScore are probably ints. If any of them is already a float, the cast was a no-op anyway, so the result is the same in both cases.

What I must not touch are casts that actually change the arithmetic. The same cleanup runs through other scripts. In the ground-drawing code, (float)i has to stay in (float)i/groundTextureProcedural.width, because dividing two ints would truncate to zero. Only the second cast on the width is dropped. Likewise (float)destructionTotal stays while the cast on destructionGoal goes. In the Collideable debris loop, the ((Component)…) cast before .gameObject probably goes for the same reason: it adds nothing to the call. So the rule I apply to numeric casts everywhere is to remove a cast only when the other operand of the same binary operator is already floating point, and never touch the operand that decides the operation's type. The rest of the project still needs a look under this rule.

A test would need to pin down that the values are unchanged. That means, for fixed crew counts, pheromone levels, seagull chains and a fixed random seed, steeringSinM, collideableCounter, missileCounter, the explosion pitch and the cloud-base x positions match what they were before. The risky edges are a zero crew count and a maximum pheromone level. Confirming the project compiles cleanly and a quick play session shows the same spawn pacing should be enough.